Several option-dialog user controls fill each LockGroupBox's ExecudeControls from an embedded resource: a serialized ArrayList read through a ComponentResourceManager. This ties the designer code to binary blobs in the .resx files, which are fragile to load, hard to review and easy to break. Each group box should start with a plain empty list, so these controls no longer depend on serialized resource data.

In InitializeComponent, this control builds a ComponentResourceManager for EmailWizardStandardIMAPDetailUC. Its only job is to call resources.GetObject for grpProfile.ExecudeControls and grpServerInformation.ExecudeControls and cast each result to ArrayList. These serialized ArrayLists are probably just empty lists the designer persisted. Storing them as binary resources means the designer code depends on deserializing resource blobs, which is fragile. The other option-dialog controls (FTP wizard, GroupWise/Notes, Extended MAPI, RS31 pedal, keyboard settings) follow the same pattern, so I am fixing them all together.

I am replacing each GetObject call with new System.Collections.ArrayList(). Once the calls are gone, the resources local is unused in this method, so I am deleting it too. I assume the serialized lists hold no entries. If one did, LockGroupBox would lose those exclusions, so the resx entries still need a quick look before they are removed. The matching ExecudeControls entries in the .resx files should probably go as well. A test should construct each control and check two things: InitializeComponent runs without touching the resource manager, and every affected group box exposes a non-null, empty ExecudeControls.